The Falcon setup view models no longer build against the updated shared enum definitions. The dialog-type, COM3 jumper and CAN flow-controller enums have had their members renamed to a consistent, screen-based scheme, and the Unity container namespace has moved. The liquid controller setup screen still uses the old names for its COM port selection, the legacy and primary K-factor and TAD inputs, the PGT flow and position inputs, the COM3 jumper check and the IF2 connection check. Every dialog and visibility rule on that screen should work exactly as it did, now under the current names.

This view model opens a selection dialog for the legacy IntelliFlow COM port and numeric dialogs for the legacy K-factor, legacy TAD, primary TAD, primary K-factor and the six PGT values. It also builds a COM port list that adds COM 3 only when the hopper-meter jumper is set, and it decides between the IF2+ connected and not-connected panels from `ConnectedCANIFType`. All of these use enum members that the shared definitions no longer have. The names were ad hoc, such as `EditFlowP`, `TADInput`, `LegacyIFKFactorInput`, the misspelled `EditPositiontT` and the generic `SelectCOMPort`. The shared enums now name each dialog after its screen and setting, so this file fails to compile until it follows them.

The fix is a one-for-one rename. The numeric inputs become the `DevicesLiquidController…` members: `LegacyFlowmeterKFactor`, `LegacyTAD`, `TAD`, `PrimaryFlowmeterKFactor`, `FlowP`, `FlowG`, `FlowT`, `PositionP`, `PositionG` and `PositionT`. The COM port dialog becomes `LegacyIFCOMPortSelection`. The jumper check compares against `E_COM3_HopperMeter_Jumper.COM3` where it used to check `Jumper_Installed`. The connected check uses `E_FentenorFlowControllerAttachedToCAN.IF2` where it used to check `FentenorFlowController2`. `LegacyFentenorFlowController2` keeps its name, so that half of the condition does not change. The values read into each `NumericDialogInputData`, the dialog title, the current-selection string and the final two arguments of `ShowSelectionDialog` (-1 and 3) all stay as they are.

I could keep the old names alive as aliases in the enums. I'd rather not. Two names for one value invites mixed usage. A switch over the dialog type would also reject two case labels with the same value. The shared definitions have already made the naming decision, so the screens should adopt it.

There are semantic points to verify rather than assume. The jumper member `COM3` must mean the same state as `Jumper_Installed`, so that the comment still holds and COM 3 is offered only in that case, giving a list of 3 or 4 entries. Otherwise the list would silently gain or lose an entry. `IF2` must be the same controller type that `FentenorFlowController2` was. If it is not, `IF2PlusConnected` would flip, and `IF2PlusNOTConnected`, which is always its opposite, would show the wrong panel. `LegacyIFCOMPortSelection` is worth a note too. It is more specific than the generic `SelectCOMPort`, so whatever routes the dialog result probably now needs its own branch for it, or the chosen port may not be applied.

That routing code is the main follow-on work. The handlers that switch on `E_NumericDialogType` and `E_SelectionDialogType` and write results back to `DevicesLiquidControllerModel` or `PrimaryLiquidSettings` have to use the same new names, and they need a look to confirm each case still targets the same property. The FlowT input picks its source value conditionally before opening the dialog, and that choice must still go with the renamed type. The sibling view models are moving to the same scheme and to the `Unity` namespace, and any XAML or tests that reference the old members need the same treatment.

A test should pin down that each command opens its dialog with the expected new type and the model value it is meant to edit. It should check that the COM list has 4 entries when the jumper is at COM3 and 3 otherwise. It should check that `IF2PlusConnected` is visible for `IF2` and for `LegacyFentenorFlowController2`, collapsed for any other CAN type, and always opposite to `IF2PlusNOTConnected`.